When the interest calculation fails, the catch block only traces the exception's inner exception, which is often null, so the trace shows nothing useful. The requested result may also keep a stale value from an earlier run. A failure should trace the full exception and leave the requested result empty (null).

Right now the catch block writes ex.InnerException to the trace. For most exceptions that is null, so nothing useful gets logged. The comment says results not yet assigned "stay as they were." That means a caller reusing the same werte object can read an old ErgebnisEndwert or ErgebnisBarwert and take it for this run's answer. I'll trace the whole exception, since its string form already contains any inner exception. Then I'll clear only the result named by ZielDerBerechnung: ErgebnisEndwert when the target is "Endwert", otherwise ErgebnisBarwert. This follows the branching the calculation itself probably uses. Clearing both results would also throw away the one that wasn't requested.

The exception could come from werte being null, so the clearing code needs a null guard. Any target string other than "Endwert" falls into the Barwert branch. That matches the else-side reading, but it's worth confirming against the main path. A test should force a failure with a result already filled in and check that the requested result comes back null while the other one is untouched.